The map screen has no extra windows yet: there is no library of quest books, no drill window, and no stone puzzle. The boot object only registers the scroll window, the button and a few water and light effects. It keeps no save data and no per-frame timer, and nothing else can reach it. So the new map windows cannot be created, cannot remember progress across sessions, cannot run delayed effects such as a celebration after the puzzle, and cannot start a comic. The boot component should make all of that available as soon as the game starts.

Right now BootManager.Awake creates the EventManager and the SoundManager. It registers a ScrollWindowFabric and five BaseObjectFabric entries: NIButton and four water and sun effects, each built with (false, false). Update ticks GameServices and TweenRunner. Nothing is stored on AppInfo apart from the event manager, and the component holds no state of its own. The new windows need several things from boot: registered fabrics so that BaseObject.createObject works for them, a save file for puzzle completion, a timer that counts in frames for delayed callbacks, and a way back to the boot object. They use that way back to park shared objects such as the book popup through AppInfo.addObject, and to read game data or the comic that is playing.

In Awake I set AppInfo.bootManager first, because addObject parents objects under it. I also create AppInfo.db on "Saves/save.json" and AppInfo.frameTimer there. Update ticks the frame timer with GameServices.deltaTime after GameServices.j(), so it sees the current frame's delta, and before the tweens. Five repeated fabric lines with the same arguments, plus five more on the way, call for a small generic register<T>(bool hasLayout) helper. The first argument stays false, as before, and the second marks a layout. The windows BookWindow, DrillWindow and StonesWindow take true. The buttons, MeshAnimatorObject, TextObjectTMP and the effects take false, which keeps the existing effects' registration as it is today.

I add a GameDataModel field with a getter, and processComics and getPlayingComics. For now processComics only records the comic and calls done right away. That is enough for the puzzle's celebration to hand off, and real playback can come later. Other code may reach the boot object before Awake runs, so the order of assignments matters. The save path is fixed, which means tests must delete it before each boot.

Tests should pin down the following. The windows can be created after boot. The back button closes a window after it fires AdditionalMapWindowClosedEvent. Solving the stone puzzle writes STONE_PUZZLE_COMPLETED to the save file and still reads as solved after reopening. Frame-timer callbacks fire as frames advance. The comic that is playing becomes visible through getPlayingComics.